The image-generation endpoint fails when the model's reply has the image somewhere other than the first entry of the first candidate's content parts, for example after a text part. It should find the image in any part, so valid responses stop producing errors.

Right now the code reads root.candidates[0].content.parts[0].inlineData directly. When the model answers with a text part first and puts the image in a later part, GetProperty("inlineData") throws on parts[0], and the request fails even though the image is in the payload. The code assumes parts has a fixed order, and that assumption doesn't hold.

I'll loop over the parts array with EnumerateArray and use TryGetProperty to stop at the first part that has inlineData. A fixed index like parts[1] would only swap one brittle position for another. The existing reads of data and, probably, mimeType stay the same. One edge case is a reply where no part has inlineData. Then inlineData keeps its default value and the later GetProperty call throws, so that case still needs a look at how the error reaches the caller. Tests should cover an image in the first part, an image after a text part, and no image at all.